Pulsed SMU measurements can end up with timing the instrument should never get. A short aperture request such as 10 µs or 20 µs gives no aperture at all instead of the smallest 50 µs step. An aperture clipped to the first pulse peak can round up past that peak. When the peak moves earlier, the measurement delay stays where it was, so the aperture runs past the peak. Also, a change to a pulse timing value alone, such as the hold time, is not seen as a change, so it may not be resent. Aperture and delay should stay inside the first peak, and every timing change should be detected.

The aperture setter turns seconds into a coefficient of 50 µs steps. It adds a fifth of a step and truncates, so anything below 40 µs truncates to a coefficient of 0, and the getter then reports 0 s. I want a floor of one step, so 10 µs and 20 µs both become 50 µs. That will match how the coefficient is clipped elsewhere, which will also keep it at least 1. The same rounding hurts the two clipping methods. They set the aperture to the cap, ctApertureEnd, but the setter may round that cap upward. For a peak ending at 1.49 ms, (1.49 + 0.01) / 0.05 gives 30 steps, which is 1.5 ms and past the peak. Rather than add a separate rounding-down path to the setter, I check the rounded value with Round at AitHsTime.Resolution. If it lands above the cap, I set the cap minus one step. That truncates to 29 steps, or 1.45 ms, which is below the cap. The setter's round-up behaviour stays as it is for everyone else.

ConformToConstraints fixes the period and the aperture, but nothing touches the measurement delay. If the aperture is 0.5 ms, the delay is 0.9 ms, and the peak then moves to 1.0 ms, the aperture is still valid on its own, yet delay plus aperture runs past the peak. I add a final step that pulls the delay back so the aperture ends inside the first peak. Order matters: the delay has to be fitted against the aperture that has already been clipped. So this step goes last, and the comment there should say so.

TestStillness leaves out wt, and the summary of CollectSetting says so. As a result, a change that only touches wt-backed values, such as the hold time, counts as still, and the command may not be sent again. I add wt.Cached to the conjunction and drop the stale part of the comment. Related fixes elsewhere, such as keeping the other aperture coefficient at least 1 and clipping the arming count to the interlaced step count, travel with this one.

Tests should pin down several cases. A 10 µs request should read back as 50 µs. A 2 ms request against a 1.49 ms peak should give 1.45 ms. Moving the peak to 1.0 ms with a 0.5 ms aperture and a 0.9 ms delay, then conforming, should leave the aperture at 0.5 ms and the delay at 0.5 ms. Once the pulse settings are sent, TestStillness should be true, and it should turn false after the hold time changes.